The Android views under the Mobile.Droid.miriNex namespaces spell MvvmCross types as MvvmCross.Binding..., which is fragile: any namespace called MvvmCross nested under the app's namespaces hijacks that lookup and breaks the build. These references should always resolve to the real MvvmCross library.

BrokerSelectorBrokerGroupItemView takes an IMvxLayoutInflaterHolder in its constructor and overrides CreateBindings with an MvxFluentBindingDescriptionSet. Both are written as MvvmCross.Binding... from inside Mobile.Droid.miriNex.Views.Account. C# resolves the first segment of a qualified name outward through the enclosing namespaces before reaching the root. So if anything named MvvmCross is declared under Mobile, Mobile.Droid or Mobile.Droid.miriNex, probably a folder-based namespace in the app, it wins over the library. The types then fail to resolve, or the override no longer matches the base signature. The same pattern appears in many other views, view holders and fragments.

Renaming the conflicting namespace would also work, but it is wider in scope and can come back later. Adding using aliases would touch every file's header. Prefixing these references with global:: anchors them at the root, changes no types, and is independent of whatever namespaces exist. Every file that fully qualifies MvvmCross needs the same edit, including generic bases like BaseFragment and BaseRecyclerViewHolder. A clean build of the Android project is the check that matters, along with confirming that each CreateBindings still overrides its base.